The form classes in this project do not build cleanly. Several forms, including BarEn, declare the same members twice: once in the hand-written half of the partial class and again in the designer half. This covers the on-screen controls, the data-access helper and the editing Id. The compiler rejects the duplicates, and the two copies can also disagree, for example on initial values or readonly-ness. Each form member should be declared exactly once, so the project compiles and the forms behave as before: opening, loading a row for editing, deleting and saving.

BarEn is a partial Form. Its hand-written half opens with a `DataAccess _dataAccess = new DataAccess()` field and an `int Id` field. The doc comment on Id says it is set from cell 1 when a grid row is clicked. Near the bottom of the same file there is a long block of control fields: the F_, G_ and H_ party combos and text boxes, the M_ and B_ price, tax and currency boxes, the grid `dataGridViewX1` with its `Delete` image column, BarnameDate, BarnameNumber, VIN, Pelak and others. Fields like these normally belong to the designer half. The grid-click handler reads row cells by fixed position and writes them into these controls, so those controls have to exist exactly once on the class.

The root problem is duplication across the two halves of the partial class. If the designer half of BarEn also declares these controls, plus `_dataAccess` and `Id`, the compiler sees the same member defined twice and refuses to build. The same pattern shows up in sibling forms. DaryaftEn, EjareEn and KharidEn each carry a hand-written block that repeats designer fields, and DaryaftEn's designer half also repeats `components`. So this is a project-wide cleanup, and BarEn is one instance of it.

I am deleting the copies from the hand-written file and keeping the ones in the designer file. The designer owns the controls. InitializeComponent creates them, and the designer rewrites that file whenever the form is edited, so a declaration kept only in code would be re-added there anyway and the clash would come back. Moving state like `_dataAccess` and `Id` into the designer file is a little unusual, but it matches what the sibling forms already do. KharidEn's designer half holds `_dataAccess` and `Id = -1`. For those forms I am also dropping `readonly` on the surviving `_dataAccess`, so it matches the plain field the code halves used to declare. For BarEn I still need to check whether any code reassigns `_dataAccess`; if it does, the surviving field must not be readonly.

The main edge case is the initial value of Id. In this file it is declared with no initializer, so it starts at 0. The surviving declaration in the designer half probably starts at -1, as the KharidEn one does. If save or update logic tells a new record from an edit by checking Id, then 0 and -1 mean different things. I need to look at how BarEn tests Id before saving, and at where it resets Id after a save or clear. That way a fresh form does not try to update row 0, or the other way round. I also need to confirm that every control removed here really is declared, with the same type, in the designer half. A control that existed only in the code half would turn into a missing-member error instead of a duplicate.

Beyond BarEn, the same removal has to happen in the other forms' code halves. In KharidEn that means the stray `txtSession` and the second `_dataAccess`. In DaryaftEn it means the control block and the extra `components`. In EjareEn it means the control block and `_isActiveCalculateMoadelRiali`, which needs to be confirmed as still declared somewhere if it is used. Other forms may follow the same pattern and should be checked too.

The essential check is that the project builds with no duplicate-member errors. After that, a quick exercise of BarEn should confirm that behaviour did not change. Clicking column 0 should still ask for confirmation before deleting. Clicking any other column should fill the F_, G_, H_, M_ and B_ fields, the dates, VIN and Pelak from the expected cells. Saving a new record and then editing an existing one should take the correct path, which pins down the Id starting value.